When the TCP client is reconnected several times in a row, as happens whenever the configuration is saved again, the link that should stay up is often dropped. Callbacks that belong to a socket that has already been replaced can mark the client as disconnected and close the newest socket, and the "connecting" state can end up wrong. The result is that later commands, such as starting a dosage, never reach the device. After any number of reconnects, the most recent connection should stay open and working. Leftover activity from earlier sockets should have no effect on it.

Today every async callback (connectCallBack, ReadCallBack and SendCallBack) works on the oSocket field rather than on the socket that started the operation. Reconnecting creates a new Socket and assigns it to oSocket, but the old socket's pending BeginReceive or BeginConnect still completes later. When the old socket's read finishes, EndReceive runs against the new socket, or the zero-byte or exception path is taken. Either way, lBlnConectado is set to false and oSocket.Close() is called, which closes the connection that just came up. A late SendCallBack from an old socket does the same damage. This is why a series of reconnects leaves nothing working.

The fix is to treat ar.AsyncState as the owning socket in every callback. BeginConnect, BeginReceive and BeginSend already pass the socket as the state object, so reading it back costs nothing. The callbacks should then call EndConnect, EndReceive and EndSend on that socket, and re-arm BeginReceive on it with itself as the state. I could instead add a generation counter or lock the field. But comparing the owning socket with oSocket is enough to tell whether the callback is stale, and it needs no new state.

When the socket is stale, connectCallBack and ReadCallBack only close it and return. They must not touch lBlnConectado or lBlnIsConectando, because both flags belong to the current socket now. In ReadCallBack the identity check has to come after the EndReceive attempt, so the operation is completed first and any exception is swallowed. It also has to come before the zero-byte handling, so a stale read can neither disconnect the client nor feed its bytes into processing. In SendCallBack the disconnect path should run only when the failing socket is still oSocket, and it should then close that socket, not the field.

There is a second race around lBlnIsConectando. The flag is currently set only after BeginConnect returns. If the connect completes quickly, connectCallBack can clear the flag first, and the assignment that follows sets it back to true and leaves it stuck. That would block reconectar from retrying. I will set the flag before BeginConnect, so the callback always clears it, and clear it in the catch block when BeginConnect throws. That keeps the original intent that a failed start can be retried.

Some edge cases remain. A stale connectCallBack closes its socket without calling EndConnect, which should be fine for a socket we are discarding. The read buffer myReadBuffer is still shared between sockets, but a stale read returns before anything is parsed, so its contents are never used. I still need to check that whatever performs the reconnect (Fechar followed by a new connect, probably) swaps oSocket in a way consistent with these checks. The comment saying a successful outgoing connect does not raise SocketConectado still holds.

The test should connect once and then reconnect repeatedly through TrocarConexoes, waiting each time until the simulator sees one more connection, up to six in total. After a short pause it should start a dosage and assert that the simulator receives the expected commands ("MT" and "BB"). That pins down that the last link survives the late callbacks of every socket that came before it.